The shooting, hit, block and movement cards have no tests that set up two players facing each other. Each new test would have to rebuild the arena, floor, players, picks and aim by hand. A quick, shared way to stage a one-on-one fight is wanted so every card test starts from the same known setup and stays short.

The test helper class already has an Arena setup and a RunHost helper. A card test still needs its own floor, two players placed on it, cards picked for one player, a short settle time, and a fixed aim. Doing this by hand in each test invites drift. So I am adding a single duel setup. It adds a thick floor whose top is at y -1.5, puts the owner at x -4 and the foe at a given x, picks the listed cards for the owner and advances 0.5 s so they land. It then gives the foe 1000 max and current health so several hits never kill it, and aims the owner right. It returns the match and both players as a tuple.

Two smaller needs come up across the tests. One is resetting a foe after a knockback: I set its position to the floor height and cancel its velocity with an impulse of minus velocity times PlayerVelocity.Mass, which probably zeroes the speed. The other is reading damage taken as maxHealth minus health. The tests should pin down exact damage values per card and confirm that a placed foe is back at rest before the next shot.